The hub has a "PDF to Excel" button that should turn a supplier's PDF price list sitting in the temp folder into a spreadsheet beside it. Nothing in the test suite checks that this works, so a broken conversion would go unnoticed until a user hits it. What we want is an automated check: given a simple one-page PDF with a line of text like a product row, pressing the button and confirming the dialog produces the matching .xlsx file. It must pass on build machines that have no spreadsheet program installed.

The hub form exposes btnPdfToExcel, and the suite already drives hub buttons and answers dialogs through Dialogs.Press, with assertions against Dialogs.Seen. The conversion reads a PDF from mTempFolder, here Pcf258.pdf, and is expected to write Pcf258.xlsx alongside it. Then, probably, it hands the spreadsheet to the desktop shell to open. I need a test that pins that whole path. Checking that the output file exists is enough. I don't want to depend on how the text gets split into cells.

For the input I don't want a binary fixture checked in. A minimal PDF can be built in the test as text: a catalog, a pages node, one page, a content stream that draws "P1 Parafuso 2,50" in Helvetica, and a font object. The cross-reference table has to give each object's byte offset, so I record the StringBuilder length before appending each object. Then I write the xref entries as ten-digit offsets and finish with the trailer and the startxref pointing at the xref start. Everything is ASCII, so character length equals byte length and File.WriteAllText keeps the offsets right. The stream Length is taken from the text itself, so it can't drift.

The conversion asks for confirmation, so I queue "Yes" before clicking. When the finished file is opened, a machine with no program for .xlsx throws a Win32Exception. I catch only that type, so the test tolerates a bare CI box but still fails on any real conversion error. After that I assert that the .xlsx exists. Cleanup of open forms is left to the existing Dispose.